In the power-up shop panel, the purchase button logic is hard to read because two names say the opposite of what they do. The flag that records whether an unselected purchase should open the coin panel is true when the player *cannot* afford the tier, but its name says "can buy". The method that refreshes the button texture and that flag is named like a yes/no query, yet it returns nothing. Please rename both so they say what they do. Shop behaviour, textures and the coin-panel redirect must stay exactly as they are.

Right now, when the panel opens, it logs the current level and then calls isActivePurchaseButton. That method switches on the level. For levels 1 to 4 it checks isEnoughMoney against 500/5, 1000/10, 2000/20 and 5000/50. If the check passes, it loads the "on" purchase texture and sets canBuyNotSelected to false. If it fails, it loads the "off" texture and sets the flag to true. The comment in the failing branch already admits the problem: true there means the player cannot afford the tier. Later in onPurchaseItemSelect, the branch for nothing selected opens the coin panel when canBuyNotSelected is true. So the code does the right thing, but a reader who trusts the name would expect the coin panel to open when the player *can* buy. That invites someone to "fix" the condition the wrong way.

The method name has the same fault. A name starting with "is" reads like a predicate that returns a bool. The method is void and exists for its side effects: it swaps btnPurchase.mainTexture and writes the flag. I'm renaming it to updatePurchaseButton, which describes what it does. I'm renaming the flag to cannotBuyNotSelected, which matches the true-when-unaffordable meaning already stated in the comment.

I considered a different fix: keep a positive name and invert every assignment and the check in onPurchaseItemSelect. That touches logic in eight places plus the condition, and a single missed inversion would silently change when the coin panel opens. A pure rename leaves every truth value and branch as it is. The only risk is a missed reference, and the compiler catches that. For the same reason I'm leaving the method's structure alone, including the per-level duplication. Folding the tiers into a table would be reasonable on its own terms, but it doesn't belong in a naming cleanup.

Both identifiers have no access modifier, so in C# they are private to the class. Every use should therefore be in this class: the field declaration, the call when the panel opens, the assignments in each case, and the check in onPurchaseItemSelect. The summary comment above the method mentions the flag by name, so it needs the new name too. No other file changes alongside this one, but anything that reaches these names by string, such as SendMessage or an inspector event, still needs a look, since the compiler won't flag those.

A test should pin down that behaviour is unchanged. At each level 1 to 4, with funds just below and at the threshold, check the texture chosen and the flag value. Pressing purchase with nothing selected should open the coin panel only in the unaffordable case. For a level outside 1 to 4, the switch has no matching case, so the texture and flag should keep whatever they held before.